The rule for locating the local server folder exists twice. It reads the EVTADOR_SERVER_DIR environment variable and otherwise falls back to an "EvtaDorServer" folder under local application data. One copy sits in the common framework class, which uses it for user data. The other sits in the HttpServeDirAndFileUtils constructor. The rule should live in one place so the two can't drift apart.

Right now the common class has a private static ServerRoot() method. It reads HttpServeDirAndFileUtils.ServerDirSetting from the environment and falls back to LocalApplicationData plus "EvtaDorServer". The result is combined with ServerAcces.srvDirUserData to build serverUserDataFiles. The HttpServeDirAndFileUtils constructor repeats the same lookup inline before it appends the URL's directory path to form baseDir. If someone changes the fallback name or the variable in one copy and not the other, user data and served files would end up in different trees.

The environment variable constant already lives on HttpServeDirAndFileUtils, so that class is the natural owner. I'll give it a public static ServerRoot property holding the lookup, have its constructor use it, and delete the private helper here in favour of HttpServeDirAndFileUtils.ServerRoot. The value is computed on every access, so changing the variable while the process runs still takes effect, as it does now. An empty variable still counts as unset because the check stays string.IsNullOrEmpty. Any other callers of the old private method need a look. A test should set and clear EVTADOR_SERVER_DIR and confirm that both the user-data path and baseDir come out under the same root.